The search form passes what users type straight into the query string of the results page. When a value contains characters like &, =, # or spaces, the results page receives broken or truncated criteria. Users should be able to search with any text and get the values they typed.

Both button handlers build a redirect URL by concatenating the field values directly. Button1_Click collects nor1 through nor7, some from MyFormatstr on trimmed textboxes and nor5 from RadioButtonList1, and appends them to search_Personzl2.aspx. Button2_Click does the same with esay1 for search_Personzl.aspx. Whatever MyFormatstr does, it probably does not make values URL-safe. So an ampersand splits a parameter in two, a hash cuts off everything after it, and non-ASCII text may be mangled depending on encoding.

I'll wrap every value in Server.UrlEncode when building the query string, including the radio value, for consistency. This keeps the existing redirect flow and parameter names, so the target pages need no changes. ASP.NET decodes Request.QueryString automatically, though those pages still need a look to confirm they don't decode a second time. A test should redirect with text containing &, =, # and spaces, and check that the target page reads each value back unchanged.